DownCast on the C# wrappers never returns null. When the object is not of the requested type, the caller still gets a non-null wrapper around the pointer the native cast returned. Callers cannot tell that a cast failed, and later calls on that object misbehave. A failed cast should return null.

Right now Geom_Line.DownCast passes whatever Geom_Line_DownCast returns straight to the Geom_Line constructor with ownership set to true. The old comment says as much: even a failed native downcast produces a Geom_Line instead of null. So a check like "DownCast(x) != null" is always true, and the failure only shows up later when a method runs on the empty handle. The fix is to read the result into an IntPtr first and build the wrapper only when it is not IntPtr.Zero. That matches the usual SWIG pattern for nullable pointer returns. The SWIGPendingException check stays where it is, after the call, so native exceptions are still thrown before anything is returned.

The same pattern recurs in other DownCast wrappers, such as Geom_Parabola, the WNT and AIS classes, and the StepGeom ones. All of them need the same change, and any hand-edited variants like Prs3d_PointAspect need checking too. A test should assert that DownCast of an unrelated Standard_Transient returns null, and that a valid cast still returns a working object.